The line intersection helper `intersectLines` never returns null for parallel or coincident lines, even though its guard is meant to catch exactly that case. Callers get a point built from infinite or NaN values instead of "no intersection". Parallel input should reliably return null, and intersecting lines should keep returning their crossing point.

Right now `denom` is the reciprocal of the 2D cross product of the two directions. The guard then tests whether `Math.Abs(denom)` is below 1e-9. For parallel lines the cross product is zero, so `denom` becomes infinity and the guard is false. The check is inverted in effect: it only fires when the cross product is enormous, which is not the degenerate case. `ua` ends up infinite, or NaN when the lines are coincident (zero times infinity), and the code after the guard probably turns that into a bogus point.

I'll keep the raw cross product in its own variable and test it against the same 1e-9 threshold. I'll keep `denom` as the reciprocal so the rest of the function and the debug logging stay the same. As a backstop I'll also reject a NaN or infinite `ua`, since float rounding can still push it out of range. Tests should check three cases: parallel lines return null, coincident lines return null, and a plain crossing still gives the expected point.